The swiping challenge breaks when it starts without a challenge node loaded, for example when its scene is run on its own. Loading the item list then fails silently and a null reference crash follows. The challenge should load a default, log any failure, and keep running.

Right now the setup code calls overallinterface.challenge.SelectNodes inside a try block whose catch is empty. When challenge is null, the exception is swallowed and ItemNodes stays null. The very next statement, which sizes the textures array from ItemNodes.Count, then throws a NullReferenceException, and the real cause is hidden. So there are two problems. The challenge node is never filled in when it's missing, and the catch block leaves the code in a broken state.

I'll check for a null challenge first and call FillInChallengeNodeFromChallengeNr(-1). I'm assuming -1 selects a default or fallback challenge, but I still need to confirm what that method does with -1. In the catch block I'll log the exception with Debug.LogException. I'll also assign an empty node list taken from a fresh XmlDocument's ChildNodes. That way textures and scoreMAx get a count of zero instead of crashing. A test should start the challenge with challenge set to null and confirm it sets up without throwing.